The link sync test does not cover what happens when the server-side bucket disappears. We need to confirm that an error reply from the sync service stops the sync manager, and that the locally edited link is kept for pushing later instead of being lost.

The existing test syncs two clients through a bucket, then checks that the bucket's max version settles and stays the same after a pause. It never checks the failure path. When the service answers with an error, for example because the bucket no longer exists, we want two outcomes. The manager should end in ManagerState.InitializingFail rather than retrying forever or reporting success. The pending change should also stay in the local push queue. Without a test, a regression that drops unsent changes on error would go unnoticed.

I plan to extend the same test instead of writing a new fixture, because it already has the host, the bucket and a synced client. I delete the bucket through a WebLynxSecureClient using the identity token. Then I edit link A, save it and trigger UpdateSyncEntities for links. I wait with WaitFor until the state is InitializingFail, with a message that reports the actual state. Finally I open a storage sync and assert that SyncPushFetch still returns the renamed page. The fetch limit only needs to be large enough to include it.